Every time the shop dialog opens, its bundle elements come out smaller than the time before, because their shared offset and width are scaled again on each open. The layout should be scaled once for the device and then stay the same however often the shop is opened.

Right now `elementOffset` and `elementWidth` are static, and `Awake` multiplies them in place every time an instance is created. On iPhone X the factor is `bundleScaleIPhoneX`, and otherwise it is probably `bundleScale`. Because the fields are static, the result carries over into the next instance. As the comment says, 900 becomes 855 and then 812.25, so each reopen shrinks the items further. I could make the values per-instance, or recompute them from fixed base constants. But other code probably reads these statics, so the smallest fix is a static guard flag. The first `Awake` sets it and scales the values, and every later `Awake` returns early.

That early return skips the whole of `Awake`. I still need to confirm that the rest of `Awake` does only this scaling and no per-instance setup. The flag is never reset, which is fine because the device type does not change while the app runs. A test should create the dialog twice and check that `elementWidth` stays at 855 (not 812.25) on a non-iPhone X device, and that the offset is scaled exactly once.